The resource editor loses or garbles edits in several save paths. Opening a .resx by full path writes targets next to the working directory instead of beside the source. Opening with no module name leaves a trailing backslash on the file name. When a library is locked, the pending-replacement temp file holds the old target rather than the new content. The restart step can crash on the RunOnce registry key. Pending entries can be skipped during replay. Save failures vanish without a trace. All edits should land where intended and survive a restart.

Today `OpenFile(string fullName)` cuts the path down to the bare file name and stores that in `_currentFile`, even though the comment says target names are built from it. Because of that, a relative target resolves against the process's current directory rather than the folder the user opened. Storing `fullName` makes targets sit next to the source. The local `fileName` is still computed, so I will check whether anything else in the method still reads it. The two-argument overload joins `fileName + "\\" + moduleName` unconditionally, so an empty module name, which is the .resx case, gives a path ending in a backslash. I will join only when `moduleName` is non-empty.

In `InitializeResourceFiles` the loop calls `rootNode.RemoveChild(node)` while it is still enumerating `rootNode.SelectNodes("data")`. Changing the document during that enumeration can make it skip the sibling after each removed node, so some pending replacements would be neither applied nor kept correctly. I will gather handled nodes in a list and remove them once the loop finishes. An entry that hits `IOException` or `NotSupportedException` never reaches the add, so it stays in the document for a later retry, as before. The same method writes the RunOnce value through `OpenSubKey(..., true)`. That call returns null when the key cannot be opened, and writing to HKLM can be refused. I will wrap the write in `using`, skip it on null, and trace `SecurityException` and `UnauthorizedAccessException` through `Utilities.XFTrace`. The reboot message still shows either way, so the user is still told to restart even if the automatic retry could not be registered.

In `UpdateNewSnkAndVersion` the temp fallback calls `assemblyBuilder.Save(tempFile)` on the same builder whose module was defined with `filePart` as its file name. Saving that builder under a second name probably fails, since a dynamic assembly is generally saved only once and its module file name is fixed. The blanket `catch (Exception) { }` then hid the failure, so no .tmp was produced. I considered copying the output afterwards, but when the target is locked there is no finished file to copy. So I will build a second `AssemblyBuilder` with the same name and path, the same custom attributes and version resource, and a module named after `tempFile`. I will feed it the same resources and the same `modifiedTime` stamp, so both outputs carry the same modification stamp that `IsFileModified` reads. Only that builder is saved when `nFlag` is false. I will also trace the exception message instead of swallowing it.

The cost is that every rewrite defines two dynamic assemblies even when the temp one is never saved. That cost is small compared with keeping two separate code paths in sync.

In the locked-DLL branch near the end, the code copies `traget` to the .tmp and registers it with `SaveTempDllToNGResetXml`. That queues the old target to replace itself, so the user's new build would never be applied. The copy must come from `sourceFile`.

Tests should cover several cases. Opening `C:\dir\a.resx` should produce targets in `C:\dir`. Opening with an empty module name should give no trailing separator. A reset XML with several consecutive `data` entries should have every applicable entry applied and removed, while entries that raise IO errors are kept. A null or denied RunOnce key should not throw. A locked target should leave a .tmp whose bytes match the new source, or for the rebuilt library, contain the stamped resources.